In the Play scene the two castles stand too far apart. The camera only pans between x 0 and 12.8, so each castle, and the soldiers coming out of it, probably sits partly out of reach at the field's edges. Each castle should sit well inside its own screen, left for the player and right for the enemy, fully visible when the camera is at that end.

Today PlayerCastleX is -4.5 and EnemyCastleX is 17.3, which puts them 21.8 apart. Each side's spawn point, PlayerSpawnX -3.5 and EnemySpawnX 16.3, sits one unit inward from its castle. The camera travels 0 to 12.8 (CameraMoveControl with ScreenNum 1), so the castles probably hang past what either end of the pan can frame. Widening the camera's travel would be the other option, but that changes the field's two-screen layout and the camera controls. Moving the castles inward keeps everything else as it is. I'm shifting both castles 2 units toward the middle: the player's to -2.5 and the enemy's to 15.3, which leaves them 17.8 apart, symmetric about the field. The spawns move the same 2 units, to -1.5 and 14.3, so soldiers still come out one unit in front of their own castle.

The header comment needs rewriting to describe this layout. Anything that places castle adornments, range checks or win conditions from these constants picks up the new values automatically. Hard-coded positions elsewhere in the Play scene still need a look. A test should pin down three things. Each castle sits within its screen at the matching camera extreme. Soldiers spawn on their own side of the castle gap. Battles still start and end through the same flow.